Merging the per-page PDFs into a single file fails at the step where each page is copied into the combined document, so the user never gets the merged file under the name they chose. The merge needs to work so the combined export is usable.

Inside the loop over OutputFileURIs, each temporary PDF is opened with PdfReader.Open in PdfDocumentOpenMode.Modify. Its first page goes into OutputPDFVar through AddPage, and then the file is deleted. PdfSharp only lets pages be imported from a document that was opened in Import mode. A document opened in Modify mode is rejected when one of its pages is added to a different document, so the merge probably throws on the first file. Opening the file in Import mode fixes this directly. Other ways of copying the page, such as cloning it or rebuilding it, would be more work and would step around how the library is meant to be used.

The other UI command has the same loop with the same Modify open, so it needs the same fix. A test should merge several one-page PDFs and check three things: the output has one page per input, the run raises no exception, and the temporary files are deleted afterwards. I should also check whether the open document still holds its file when File.Delete runs.